In the Money Burst game, free spins triggered by the sub-reels do not reliably play on the locked free-spin reel set with the triggering symbols held. When the free spins end, the game does not cleanly go back to the main game: the locked set can stay live, and its paylines can keep cycling. Players should see the four triggering symbols stay locked through all ten free spins, then get the main reels back and be able to spin again.

Right now CalibrateFreeSpins picks its set by calling GetAppropriateReelSet. That method only gives the free-spin or locked set once free spins are actually running, and this calibration runs just before that. So the choice is probably made on the pre-free-spin state, and the wrong set gets activated. I'll choose the set directly instead: FREESPIN_LOCKED_REEL_SET when DidSubreelsTriggerFreeSpinBonus() is true, otherwise FREESPIN_REEL_SET. I'll randomize that set's reels so it starts from a fresh layout. This happens before the SUBREELS_TRIGGERED block places the locked symbols, so they aren't overwritten. While setting each set active or inactive, I'll also let only the chosen set broadcast line info, so win lines come from a single set.

On the way back, CalibrateNormalSpins relies on the base method, which probably restores the main set. Nothing stops the locked set, though. I'll end its payline cycle, deactivate it and turn off its broadcasting, then clear the locked-symbol state and reset iBonusTriggerStyle as before. The plain free-spin set probably needs no extra handling here, but that's worth a look. A test should cheat the sub-reels so one symbol lands in rows 1 and 2 of reels 0 and 1. It should then check that the locked set shows that symbol in all four places, that eleven spins start in total, and that afterwards the main set is visible and the locked one is not. Finally it should spin again once the game is ready and confirm the main set is active.